The COM interop declarations for the CAD viewer library give their type-library attributes as bare numbers, such as 0x1040, 4160 and 0x40. A reader cannot tell what those numbers mean without looking them up, and the comments have to explain them. The attributes should say their meaning directly, and the metadata they produce must stay exactly the same.

Today IEntity carries TypeLibType((short) 0x1040), and its hidden CreateEntity and FreeEntity members carry TypeLibFunc(0x40). Sibling interfaces such as IDimension and IEllipse repeat the same literals, some files write the same type flag as 4160, and LayerClass uses TypeLibType((short) 2). All of these compile, but none tell the reader anything. I plan to replace each literal with the matching TypeLibTypeFlags or TypeLibFuncFlags members, combined with bitwise or. 0x1040 is FDispatchable plus FDual, 0x40 is FHidden, 2 is FCanCreate, and 0x440 is FHidden plus FNonBrowsable. The attribute constructors accept these enums directly, so the casts go away and the values written to metadata do not change.

Everything else has to stay exactly as it is: Guids, DispIds and attribute order. Only the argument form changes. The comments that quote raw numbers, such as "TypeLibType 4160" or "TypeLibFunc(0x40)", also need rewording so they refer to the flag names. The remaining files need a sweep for any leftover numeric TypeLibType or TypeLibFunc arguments. A test could reflect over these interfaces and check that each attribute value still equals the old integer, which pins down that the rewrite kept the metadata the same.